Printing this document to the printer gives wrong results in two ways. The print-area escape sequence comes out with the wrong width and height values, so the page layout is off. Also, long text in `lettre` is split into lines that can run past the allowed line length instead of breaking at the last separator that fits. Both should print correctly.

The print-area command is built from `ESC W` followed by origin and size values. The size values `dx` and `dy` are char arrays holding '\xC8' and '\xAA', and they go through `bw.Write(char[], ...)`. A BinaryWriter encodes chars with its text encoding, so those values above 0x7F probably don't reach the printer as the single raw bytes the command expects, and the dimensions come out wrong. Declaring `dx` and `dy` as byte arrays with 0xC8/0x01 and 0xAA/0x01 makes the writer send the bytes exactly. `origX` and `origY` only hold '\x00', which encodes as a single byte either way, so I leave them as chars.

For wrapping, both loops move `index` forward to the next `IndexOfAny(charSeparators, index + 1)` and stop only when there is no further separator. A separator past `longMax1` is still accepted, so the break point can overflow the line. I also stop when that next separator lies beyond the limit: above `longMax1 - 1` in the first loop and above `longMax1 - 2` in the second. The second loop probably needs one extra position for how its line is built there, which I should confirm. Tests should check the exact bytes after `ESC W`, and check that text with a separator just inside or just past the limit breaks at the last separator that fits.